On the day-20 withdrawal screen, a successful cash-out reply can finalize the wrong tier. If the current quest moves on after the request is sent but before the server answers, the reply credits and reorders whatever tier is current then. That can misrecord a withdrawal or fail it locally. The tier actually requested must be the one finalized.

Right now, when the button's itemId matches questId, the screen reads the NewPlayerD20CashOut config and calls SendTiXian with OnHttpCallBack. On success, the callback calls FinalTixian2030(questId) and moves "item" + questId to the end of the list. questId is read when the reply arrives, not when the request goes out. The comment I'm adding notes that questId moves on, so nothing ties the reply to the tier that was sent. I'll store the tier in a new sendId field right before SendTiXian, and use it for both the finalize call and the list lookup. I'm not capturing a value in a lambda because the callback is a plain method, and the sibling screens (level-50 and the basic UITixian) get the same field-based fix, which keeps them consistent.

Edge cases: a second tap before the reply overwrites sendId, so only the latest send is tracked. A test should change questId between send and success and check that the original tier is finalized and moved last.